The validation code for the downloader code, dealer code and the other panel row that is checked before them reads a property's restrictions through a doubled cast. The object is first taken as PanelDefinition.IObjectInstance and then cast again to PanelDefinition.IObjectInfo. The same noisy pattern shows up across the EDUI project. I want these casts gone so the restriction checks read plainly. The lookup and checks must behave exactly as they do now: accept, reject and error messages all stay the same. The aim is readability and easier upkeep.

In the row-validation switch, each branch fetches a panel property with PanelDetails. It then tests `objP is PanelDefinition.IObjectInstance` and assigns `objCR = ((PanelDefinition.IObjectInfo)(objP as PanelDefinition.IObjectInstance)).Restrictions`. After that it inspects `objCR.Restriction.Type` for STRING_PATTERN to check maxLength. The inner `as` already yields an IObjectInstance, so the outer IObjectInfo cast only matters if Restrictions is reachable only through IObjectInfo.

The other places I'm cleaning up drop the same outer cast. They read DataType and Restrictions straight off IObjectInstance, and BaseObjectID straight off the panel definition. So I'm working on the assumption that IObjectInstance exposes these members, probably by inheriting IObjectInfo. I still need to confirm that in PanelDefinition before relying on it. If Restrictions were an explicitly implemented member on the concrete class, removing the cast would stop the code compiling rather than quietly change its behaviour, so the build will show it. I'm keeping `objP as PanelDefinition.IObjectInstance` and not switching to a direct cast. The `is` guard already rules out null, and this way all three branches stay alike.

The comment above the first branch says an object of another type leaves the text accepted. That still holds, because the `is` check is unchanged. A test should cover one property per row id with a STRING_PATTERN restriction and confirm that the same text is accepted or rejected as before. It should also confirm that a non-instance object is still accepted.